The character key view model of the on-screen keyboard does not build. It checks which of a key's four label quadrants are active using a quadrant type name that does not match the flags enum that the key labeler interface actually exposes. Until that is fixed, the virtual keyboard cannot compile, and key caps cannot light the right label for the current Shift, AltGr or Caps Lock state. The view model should use the labeler's declared quadrant type, and its behaviour should stay exactly as it is now.

The view model builds four `CharacterKeyLabelPartViewModel` parts in its constructor: BottomRight, BottomLeft, TopRight and TopLeft. Each gets a `LabelState` whose active flag comes from masking `characterKeyLabeler.ActiveLabelQuadrants` with that one quadrant and comparing against zero. The pressed flag is the same `isPressed` value for all four parts. The state-update method does the same masking again. It reads `IsPressed` once into a local so all four quadrants agree even if the value changes midway. Both places spell the quadrant type as `LabelQuadrant`, in the singular.

The labeler interface, `IKeyLabeler`, types `ActiveLabelQuadrants` as `LabelQuadrants`, in the plural. That is a `[Flags]` enum with `None = 0`, `TopLeft = 1`, `TopRight = 2`, `BottomLeft = 4` and `BottomRight = 8`. The plural follows the usual .NET naming for flags enums, because one value can name several quadrants at once, such as TopLeft | BottomRight. The singular name in the view model no longer resolves to any type, so the file fails to compile. The fix is to use `LabelQuadrants` at all eight masking sites.

I could add a singular alias or a second enum so the view model keeps compiling as written. That would leave two names for one concept, and with two real enums the `&` against `ActiveLabelQuadrants` would need casts. A `using` alias would hide the mismatch instead of resolving it. Renaming the references keeps one type and lets the bitwise test work directly on the labeler's value, so I rename the references. The bit values and the `!= 0` test stay unchanged, as do the order of parts and the shared pressed value.

For edge cases, `None` makes all four parts inactive, which is still correct with `!= 0`. A combined mask activates exactly the quadrants it contains, as the existing comment about TopLeft | BottomRight describes. Each part's text still comes from the matching labeler property, such as `BottomRightText` for BottomRight. The subscription still happens only after all four parts exist, so that ordering is unaffected. Other uses of the singular name elsewhere in the keyboard code, such as labeler implementations or tests, probably need the same rename. I still need to search the project for them.

A test should use a stub `IKeyLabeler` and try several masks: None, each single quadrant, TopLeft | BottomRight, and all four together. For each mask it should assert that only the matching parts report active, both right after construction and after the labeler changes and the update runs. It should also check that all four parts always carry the same pressed value, and that each part's text matches its quadrant.